When a gender has fewer downloaded portraits than opponents of that gender, setting up the opponents stops responding and the match never reaches the online Ludo scene. Once every portrait of a gender is in use, the remaining opponents should simply keep their avatars. Image download requests should also be released once they finish or time out.

GetPict only checks that the man or woman list is non-empty. It then draws a random index and records it in manShowedImgIndex or womanShowedImgIndex, probably retrying until the index is not already there. Once every image of that gender is shown, no such index exists, so the call likely never returns. The menu code that assigns opponent sprites applies the same non-empty test before calling GetPict, so it walks straight into this. I make the guard compare the list count with the shown count in both cases, which matches the documented "returns null" contract. The caller in MainMenuScript needs the same comparison so that it skips SetOpponentSprite instead of passing it null. Resetting the shown list would allow repeated portraits, which is the thing the list exists to prevent.

While I am in the download coroutine, I dispose the WWW request on the time-out path before yield break, and again right after reading its texture. A test should copy one man and one woman portrait into an image folder, run the fake match, and check that the OnlineLudo scene is reached. The test host needs a kill timeout so that a hang fails the test instead of blocking the run.